The setup code in PuzzleMenuScreen that builds the puzzle menu pages is hard to read because its local variables have meaningless names such as list, num, uIListItemContainer and puzzleMenuUIComponent. A reader has to trace each one to learn that it is the list of pages, the page count, a single page, or a menu slot. The same kind of unclear local and parameter names turns up in other gameplay scripts. I want these names to say what they hold, with no change at all to behaviour, so the page and slot layout logic can be followed and maintained safely.

Today the setup gets the story count from m_puzzle_manager and works out how many pages are needed with Mathf.CeilToInt of the count over 3. It sizes m_menu_components at three times the page count. For each page it instantiates m_page_prefab and fills it with three instances of m_menu_component_prefab. Each one is parented to the page, offset down by j times m_component_spacing, and given init with the puzzles for story i*3+j+1. Then every page goes into m_puzzle_menu_scroll_list. The logic is fine, but the names hide it. num is really the page count, list holds pages, and the two long type-derived names are just a page and a menu component.

I'll rename them to page_count, pages, page and menu_component. I'm keeping the loop counters i, j and k, because they are plain loop indices and the existing comment about story numbers refers to that arithmetic. I'm also keeping the separate loop that adds pages to the scroll list rather than folding it into the first loop. Merging them would change when AddItem runs relative to building the components, and this pass is meant to change names only. For the same reason, the last page keeps its slots past the story count and their lookups for story numbers beyond the last. The comment already documents that, and fixing it is a separate matter.

The renames stay local, so nothing outside this method needs to change here. The same kind of cleanup is going into other scripts, such as bucket_object and loader_prefab in BonusItemStopper. Those edits touch only parameters and locals, so callers are unaffected. A test should pin down behaviour that must not move. For example, seven stories should still give three pages and nine components, with each slot's init called for stories 1 through 9 in order, and pages added to the scroll list in creation order.